The calculation project no longer builds against the current GARSARIX.Contracts. Load types, anchor types, design codes, anchor-group layouts and validation message IDs still use old enum names. Anchor tension is still computed through the external SellaVia.BiaxialBending library, which duplicates the biaxial solver the project already has and should no longer be a dependency. The "is calculated" state also always reports false, so callers never see a finished result. I want the calculation to compile and run on the current contracts, using the project's own solver for anchor reactions. The equilibrium, fatigue and layout behaviour must stay as it is.

Today GetTensileLoadAndShearLoadOfAnchor builds a BiaxialBendingInput by hand and passes it to the external BiaxialBedendingCalculations. The input uses fixed EC = 30000 and ES = 210000, loads in kNm and kN, and a load point at (0,0). It also needs a plate made from the anchor bounding box, widened by R1 and R2 (negative values count as 0) and re-centred on its middle. The anchors are re-centred the same way and their y is negated. Afterwards the code copies ten fields back into results one by one, from NedList through NedBoltMax. This repeats work the project's own iteration solver already does, and it is the only thing that keeps the SellaVia.BiaxialBending reference alive.

The fix is to call the existing solver, CIterationCalc. It takes the DataBaseService, is initialised with the position and the active load, runs MainCalculation, and writes its reactions into results through GetResultsOfAnchorReactions. As I understand it, the solver takes the raw anchor points, converts kN and kNm to N and Nmm itself, and returns results in kN with points about the plate middle and y upwards. So the re-centring, the y flip and the unit handling are no longer needed here. I pass midAnchorGr as both the middle point and the load point, because the old load point (0,0) was the plate middle. I considered keeping the plate and anchor arrays here and only swapping the solver call. I decided against it because the two would then disagree about coordinate conventions.

A few things need checking. midAnchorGr has to be the middle of the anchor bounding box, since that is the point the old code used. If it is a centroid instead, asymmetric layouts would shift the load. The cast to Point suggests midAnchorGr is stored as some other type, which is worth a look. I also need to confirm three more points. The solver must widen the plate by R1 and R2 with negatives clamped to 0. It must take concrete and steel moduli matching the old constants, whether from the database or elsewhere. GetResultsOfAnchorReactions must fill every field the old code filled, and add to RSNedList rather than leave it empty.

The catch block matches e.Message against CalcResource.NoEquilibrium before it logs the error on the position. The solver's equilibrium failure probably needs to throw with exactly that text, or the message will silently stop being recorded. The message ID becomes NOEQUILIBRIUM to match the contracts.

The rest is renames to the current enum members. FATIGUE still overrides fckcyl and fckcube to 20 and 25 after grade parsing. Anchor_2_1 replaces Layout20 as the threshold for counting slotted holes. I have to make sure Anchor_2_1 sits at the same place in the enum ordering, because the comparison is >=. The sibling calculation classes need the same treatment. That covers the anchor-type switches, the STOPPEDCALCULATIONS message under Error, and the design-code cases. Their calculated flag should become true only when the run is not busy, cleared or cancelled and Position.Results.IsInputValid holds. A failed run now leaves isCleared set, so it does not count as calculated.

Tests should cover the following. A symmetric four-anchor group under N with Mx and My should give the same anchor tensions, NedCon and eccentricities as the old path, with signs checked on the y axis. A group with R1 or R2 negative should behave as if they were 0. A fatigue load should force the concrete grade. A load that cannot reach equilibrium should add the NOEQUILIBRIUM error and rethrow. The nbx/nby reduction should apply only when holes are not filled and the layout is Anchor_2_1 or above.